The profile page and the settings page still use the old gender, unit-system and region enums that live with the database entity types. The data layer is being reorganised, and those constants now belong to the shared common definitions the rest of the app is moving to. Both pages should use the shared definitions so they no longer depend on the old entity namespace. Users should see no difference: the same gender, unit and region choices, the same height and weight display, and the same values saved for existing profiles and settings.

The profile page view model builds its gender dropdown from three options. Each option's label comes from GenderHelper.GetGenderString, and its value is the integer cast of Gender.Male, Gender.Female or Gender.Custom. It then branches on user.UnitType, which is an int, by comparing it with casts of UnitType.Metric and UnitType.Imperial. It does this in four places. Two switch expressions fill ProfileHeight and ProfileWeight. The check in ProfileHeightLostFocus validates feet-and-inches input. The switch on CurrentUser.UnitType writes height and weight back on save. The settings page does the same kind of thing for RegionOptions, using RegionType.Unknown and RegionType.USA from PelraRen.WPF.Models.Entities.Db.

The cause is plain: these enums belong to the entity layer, and that layer is being replaced by the DataAccess and DbModel structure. The shared constants now sit in PelraRen.WPF.Commons as a Type enum nested under Gender, Unit and Region. In that shared form the third gender member is called Other, not Custom, and the unknown region is Other, not Unknown. So I add the Commons using to the profile page and swap it in for the entity using on the settings page. Then I point every cast at the nested members.

I could instead keep the old enums as aliases, or map between the two sets. Either would leave two sources of truth for values that are persisted as plain integers. Pointing straight at the shared definitions is smaller and lets the old entity enums go away. For this file the fix is a mechanical rename, and the logic stays exactly as it is. The metric and imperial formatting, the feet-and-inches pattern and the save path do not change.

The edge case that matters is the integer values. Profiles store gender and unit as ints, and settings store the region as an int. Dropdown selection works by matching those stored ints against option values. I need to confirm that Gender.Type.Other has the same number Gender.Custom had, and that Region.Type.Other matches RegionType.Unknown. If they differ, existing records would match no option. The first-run tests already expect unit option values 0 and 1, with the metric label first, so Metric should be 0 and Imperial 1. I also need to check that GenderHelper and UnitHelper still accept these ints and produce the same strings. Beyond that, I still need to search the project for any remaining references to the old Gender, UnitType and RegionType enums. The other view models and helpers that used them need the same change before the old types can be deleted.

A test should pin the gender option values to 0, 1 and 2 in the Male, Female, Other order, if that matches the shared enum. It should check that a metric user sees height with one decimal and weight in kilograms. It should check that an imperial user sees a value like 5'10" and weight in pounds. On save, an imperial entry in the feet-and-inches form should be parsed back into the stored fields. For the settings page, a test should check that the region option values equal the shared Other and USA integers.